There is no automated test that player bullets hit everything they should. A shot needs to damage a live boss, trigger the death animation of a dead boss's remains (which counts toward bosses killed), damage destroyables, and knock enemy projectiles such as spit out of the air. A regression in any of these would go unnoticed today. I want a single rule test that covers all four target types.

The rule tests drive a real game session through scripted input: clicking New, pressing keys, moving the mouse and waiting frames. Nothing yet checks what a fired bullet actually collides with. I'll add one test that starts a game, selects gun 0 with a full clip of 16, aims right, and then uses a small local helper. The helper spawns a prefab at x = 5, waits, fires, waits again, and returns the spawned object. That keeps each target case to one line, and it fits better than writing a separate test per target with its own startup.

Each target gets its own check. The boss taken from `bossPrefabs[0]` should drop from 100 to 100 − 18 health. I destroy it before the next shot so it can't absorb the next bullet. The destroyable needs a y offset of 0.6 and should end at 30 − 18. The boss's `deadBossPrefab` should set the Animator "Die" bool on its `DeadBoss` child and bring `bossesKilled` to 1. Last, I spawn the spit attack prefab of the second enemy at y = 1.3, fire, and assert that its Animator's "Die" is true. The 18 damage figure and the y offsets are assumptions about the gun's damage and the bullets' path, and they should be confirmed by running the test.